In the daily bonus popup, the "+1 open another" rewarded-video button misbehaves. Its label may not get set when its text starts out inactive. It can also reappear and turn clickable at the wrong moment. And after a cancelled or failed video it stays dead. The button should show its label, appear only when it belongs, and be usable again after a failed video.

In Start, m_ShowRvButton's label comes from GetComponentInChildren<Text>() without including inactive objects. If the text object is inactive in the popup when Start runs, the lookup probably returns null and the label is never set, so I pass true. Later, a handler exits early on some condition; otherwise it calls UpdateHelpText, sets handleClick to true and calls ShowButton(m_ShowRvButton). Because of that, the button probably comes back whenever that path runs, not only when another gift may be opened. I want the help text refresh there and nothing else.

In the video result handler, a false pResult just returns. The button's clicks were probably switched off when the video started, so a failed or cancelled video leaves it unclickable. I re-enable handleClick only on that failure path. The success path keeps its dispatch-before-clear order, so InitRv still sees the post-pick state. A test should cancel the video and then click the button again, and it should check that the button does not come back after the pick.